The named monthly average-headcount statistics, opened from the menu entry "StatystykiSredniomiesieczneImienneXKP", have no test that checks what their printout actually contains. Existing tests only confirm that the window opens and that the report title is right. A regression in the printed rows could pass unnoticed: wrong FTE per person, wrong calendar-day or working-day counts, or wrong totals under an organisational unit. We want a test that drives the flow from the menu through to the print preview. It should check that each person in a structure node appears with their FTE and day counts, and that the node totals are correct.

In the test class for the statistics, the named monthly statistics are covered only as far as the window title ("Statystyka miesięczna - imienna: Miesiąc naliczenia:"). Nothing checks the data that ends up on the printed report. Sibling test classes are getting the same kind of print-content tests: absence summaries, cost-station lists and payslip printouts. They all use the same method. They hook the preview through KPKadryMenuWydrukiTests.TekstPodgladu, press the print button, then assert on the flattened text. I want the average-headcount report covered the same way.

The data has to be seeded directly, because the report reads the monthly archive tables. I need a March 2024 archive (ArchiwumMiesieczne), the XSK header for organisational units, and print definition "KP-ST-ZATRSI". I also need unit K01 in KPSlKOrg, a calendar, and a structure model in XSOWykaz/XSOUser/XSOModel with segment XSK. Without that model the report probably has nothing to group by. Each person then needs rows in XKOP, KPKUPiC, KPStZatrS (calculation 202403, unit K01, FTE, 31 working days) and KPStZatrSoS linking them to node K01 of definition 1. This is repetitive per person, so I'll write a small helper that takes the record number, surname, first name and FTE string. It runs the four inserts with typed parameters in the same style as the helper in the payslip test.

I pick two people so that both per-row values and the summary are exercised. One has FTE "001/001" and the other "001/002". These should read as 1 and 0.5, with a total of 1.5. March has 31 days, so a whole month at any FTE gives 31 calendar days and 31 working days in the archive row. Asserting on FTE separately from days tells me the report doesn't scale the days by FTE.

The UI flow runs through ZMenu with a chain of window handlers. In the selection window, FrmStatystykiMiesieczneWybor, I click "Pokaż statystyki". In FrmWarunkiPrezentacjiImienne I set the employment-status combo to its first item. Then I install the preview hook and trigger btnWydruk via BeginInvoke, so the print runs after the handler returns and doesn't block the message loop. A later handler closes the conditions window only once the text has been captured, and the last one closes the selection window. The timer from TekstPodgladu is disposed in a finally block so a failure doesn't leave it running.

Number formatting is an edge case. The FTE is printed with four decimals in the current culture. So I build the expected strings with 1m.ToString("0.0000") rather than hard-coding a separator. The flattened preview text joins cells with two spaces and rows with a newline. I can therefore assert the node header "K01 - Księg" directly followed by the first person's row, which ties the person to the node.

The test should pin down several things: the column header line (Lp, Nr ewid., Nazwisko i imię, Etat, Dni kalendarzowe, Dni pracy), Kowalski's row at 1.0000 with 31 and 31 under K01, Nowak's row at 0.5000, the "Razem:" total of 1.5000, and "Liczba osób:  2". No production code should need changing unless these assertions expose a real defect.